When a chart type change is rejected, for example because a required pencil isn't selected, the combo box snaps back to the previous chart type. The user-defined rulers that went with that type are not restored, so the chart comes back with the wrong rulers. They should come back intact.

There are three rejection paths in the chart type handling. One is a guard at the top, and two show a beep plus MessagePopup with MustSelectPencil1 or MustSelectPencil123. Each resets cmbChartType.SelectedIndex to _lastChartTypeIndex and calls PerformSelectChartType on the restored item. The combo box ends up correct. But something earlier in the chart type change has probably already discarded or replaced the user-defined rulers, so re-applying the old type alone leaves them out of sync with what the user had.

I'll call RestoreUserDefinedRulers on each rejection path, after the index reset and before PerformSelectChartType, so the old type is rebuilt with its rulers in place. That helper already exists elsewhere in the class. I still need to check that it assumes the rulers were saved before the change attempt, and that it is harmless if nothing was saved. Putting the call inside PerformSelectChartType instead would also affect successful changes, which I don't want. The SelectedIndexChanged re-entry is already ignored when the index equals _lastChartTypeIndex, so it shouldn't trigger a second restore.

A test should define custom rulers, try a change that gets rejected on each of the three paths, and check that the rulers match exactly what they were before.